The rounded speech-bubble path in the custom view renderer builds its four corner arcs from rectangles named arcRect, arcRect1, arcRect2 and arcRect3. The names say nothing about which corner each one draws. A reader has to work out the coordinates to see which arc goes where, and that makes the path hard to check or change. Each rectangle should instead be named for the corner it shapes. The drawn shape must stay exactly the same.

The path-building code walks around the bubble clockwise. It draws a line along each edge, then calls path.ArcTo with a RectF sized borderRadius * 2 for the corner. It starts at 270 degrees for the top right, then 0 for the bottom right, 90 for the bottom left and 180 for the top left, each sweeping 90 degrees with forceMoveTo false. The bottom edge also carries the triangular tail, between triangleRight and 0.7f * right, with a depth of 40 * _pixelDensity. The rectangles are numbered arcRect through arcRect3. To know which one is the bottom-left corner you have to read its left, top, right and bottom values. The existing comment explains the angle convention, but the names do not support it.

I'll rename each rectangle for its corner: topRightArcRect, bottomRightArcRect, bottomLeftArcRect and topLeftArcRect. I read each one's bounds to be sure: right-and-top edges, right-and-bottom, left-and-bottom, and left-and-top. Each name is then used in the ArcTo call that follows it. I considered a helper that builds a corner rect from a corner and a radius. It would change more code than the readability problem needs, and the inline coordinates stay easy to check against the names. Reusing one variable across all four corners would make the code shorter but less clear.

Nothing else changes. The coordinates, angles, sweep values, the tail points and path.Close all stay as they are, so the rendered bubble is identical. The variables are local, so no other code should be affected. A rendering or snapshot test of the bubble should still produce the same path bounds and shape as before.